Several local variable names in this file are misspelled: stirngPath appears in the send-history path helper and in GetEcrEvveliaInfoPath, unicordExp appears in the routine that writes the Unicode header comment, and sRetVale appears in the profile-string reading code. The typos make the code harder to read and search, and they get copied around. The same kind of cleanup is happening in neighbouring files. I want these names spelled correctly, with no change at all in behaviour, return values, file contents or the paths that are produced.

Today the path helpers build a string from the data folder that GetEcrDatasFolderOfCurrentPath fills into a StringBuilder. They append _evveliaKaikei plus either _sendHistoryToken or _evveliaECRInfoFile and return the result. GetEcrEvveliaInfoPath also passes the path to CheckEcrEvvelia first. Each of these keeps the value in a local named stirngPath. The header writer puts its comment line in unicordExp before calling sw.WriteLine. The profile reader copies valueBuffer into sRetVale and hands it to FolderInfo.DecryptTextData. None of the misspellings is a bug, just noise.

I rename the locals to stringPath, unicodeExp and sRetValue and leave every expression untouched. All three are method-local, so nothing outside these methods refers to them, and a rename cannot change any public surface. Only locals and literal-free identifiers change. The comment text, the GetPrivateProfileString call, and the empty-result fallback to defaultString all stay exactly as they are. I leave the redundant stringPath.ToString() call in the CheckEcrEvvelia argument alone, because cleaning it up is a separate concern from spelling. The companion files do similar renames. In one of them, a public method name, AppliactionClose becoming ApplicationClose, is corrected at a call site. That matters for the build, but it is outside this file.

The compiler is the main check. Any missed occurrence of an old local name would fail to compile, so a clean build confirms the renames are complete. For a test, I would pin down that both path helpers still return the data folder followed by the kaikei segment and the token or info-file name. I would also check that a freshly created INI file still begins with the "; This File is Unicode." comment followed by a blank line, and that reading a key whose decryption comes back empty still yields defaultString.